After any database error, a CommonAccess instance becomes unusable. If one of its reader methods or the configuration update/insert fails, the next call on that same instance fails too. GetLoaderTypes is worse: once its retries run out, later calls on the same instance give up without really trying, even after the database is reachable again. A long-lived instance should recover. One failed call should leave it ready for the next, and each GetLoaderTypes call should get its full set of retries.

The reader methods in CommonAccess open the instance's conn and return a SqlDataReader. The comments say the caller owns that reader and must close it, because CloseConnection makes closing the reader the only thing that closes conn. That holds on success. On failure, though, the catch blocks only log. If conn was opened before the exception, it stays open. The next call on the same instance then tries to open an already-open connection and fails as well. UpdateConfiguration and InsertConfiguration have the same gap: they log a warning and leave conn as it is. The non-reader method with a finally already closes conn either way, so it is not affected.

GetLoaderTypes has a second problem. connectionTries counts failures in a row and is reset only after a successful ExecuteReader in Load. If every attempt fails, the counter stays at its limit. The next call then starts out exhausted and probably returns null almost at once, even if the server is back. Inside the retry loop there is also no close between attempts. Load may have opened conn before failing, so the next attempt, after the 10-second sleep, would trip over the open connection.

I can't use a finally that closes conn in the reader methods, the way the non-reader method does. On success the returned reader still needs the connection, and closing it in finally would hand the caller a dead reader. So conn.Close() goes only in the failure paths: the catch of each reader method, the catch of both configuration methods, and the per-attempt catch inside GetLoaderTypes before it sleeps. Closing a SqlConnection that never got opened is harmless, so I don't have to track whether Open was reached. For connectionTries, I reset it to zero at the top of GetLoaderTypes. The reset after a successful ExecuteReader stays, and the field's doc comment should describe both resets.

A few comments need adjusting along with this. The ownership note in GetLoaderTypes should talk about a returned reader, since on failure null comes back and there is nothing to own. The comment in the finally method should say that the reader methods close conn through their readers on success, which is why that method differs.

One edge case: the outer catch in GetLoaderTypes can be reached with conn open, so it closes it too. UpdateConfiguration still tells the caller nothing when a save fails. I'm leaving that behaviour alone; this work is only about the instance staying usable afterwards.

The tests should use one instance across a failure and a later success. For configuration: update a key on a source that doesn't exist, say int.MaxValue, so the insert fails. Then read the real source's configuration on the same instance and check it still returns the earlier value. For loader types: use an access whose connection points at a port with nothing listening, and assert GetLoaderTypes returns null after its retries. Then point that same instance at the real database and assert the next call returns a reader with at least one row. That shows both the reset counter and the closed connection.